In the VirtualPanel, a control marked as a decoration (such as a slider's button) is ignored by mouse hit-testing, so it cannot be clicked or dragged. What we want instead is for decorations to take the mouse like any other visible, enabled control, while the panel still draws no hover image over them, because they paint their own hover state.

Right now `GetControlAt` skips any control whose `Decoration` flag is set, so a decoration is painted but never receives mouse input. The paint loop picks image index 1 whenever an enabled control is `mouseOverControl` and has more than one image. The flag conflates two things: "takes no mouse input" and "has its own hover look". A slider's button needs mouse input, but the panel's hover image would clash with the hover state it draws itself. So I'll redefine `Decoration` as meaning only "no panel hover image". I'll drop the decoration check from `GetControlAt`, and in painting I'll use index 1 only when the control is not a decoration. Disabled controls still take the last image.

The background was the one user of the old meaning. It lies under every element and must not take clicks, so it should now set `Enabled = False`, which `GetControlAt` still rejects. That does change its painting, though: a disabled control draws `images(images.Length - 1)` instead of index 0. The background mostly paints through `FillBrush`, but whether it also has images worth checking still needs a look. Other callers that set `Decoration` probably need the same audit. A test should check that `GetControlAt` returns a decoration under the point, that it returns Nothing for the disabled background, and that a hovered decoration is drawn with index 0.